When a message has repeated lockits (field 6) or appLinkData (field 9) entries, and the target list field starts out null, the deserialized object comes back with that list still null. All the parsed entries are lost. They should end up on the object.

In the read loop for field 6, the code copies value.lockits into a local list. If that local is null, it creates a new List<Lockit>, but it only assigns the new list to the local, never back to value.lockits. The do-while then adds every parsed entry to that orphaned list. When value.lockits started out null, which is probably the usual case for a freshly created object, the entries never reach the object. The appLinkData branch for LoginRequest has the same flaw. When the list already exists, both paths work, because the local aliases the field.

The smallest fix is to assign the new list to both the local and the field in one statement, so the rest of each loop stays the same. I could instead write the local back to the field after the loop. That adds a second touch point per field and gives no benefit. A test should deserialize a payload with several consecutive field 6 entries, and separately several field 9 entries, into objects whose lists start null, and check that every entry is present in order. It should also check that when a list is pre-populated, new entries are appended after the existing items. Other repeated fields in this serializer probably share the pattern and still need a look.